The views no longer build against the current helper methods. Toolbar items take their icons from CommonHelper.GetImageSource, but that value is apparently no longer accepted directly as a ToolbarItem icon. Keyword saving on the anti-spam page also calls AntiSpamHelper.SaveKeywords with fewer arguments than it now seems to need. The page should compile again and behave as before. The delete, edit and add toolbar buttons should keep their icons, and keywords should still be trimmed and lower-cased when saved.

On this page every ToolbarItem (delete, add, edit) sets Icon straight from CommonHelper.GetImageSource with a png name. Icon is typed as FileImageSource, and the helper probably returns the more general ImageSource. That is why the assignments stop compiling. The keyword save passes only the mail account and the trimmed, lower-cased key. The parameter after those probably no longer has a default value. Other pages show the same pattern. Omitted arguments are now written out in full for ShowCustomDialog, ShowProgress and the GroupEdit constructor, and ResolveContacts now takes ref instead of out. So I am making every call match the exact signatures.

I could change GetImageSource to return FileImageSource. But the same helper also feeds Image.Source in several controls, and those only need an ImageSource, so the helper should stay general. An explicit (FileImageSource) cast at each toolbar call site is the smaller change. It matches what the other views are getting. The risk is at runtime. If the helper ever returns something other than a file-backed source for these names, the cast throws InvalidCastException when the page is built. I still need to check what it returns on each platform. For SaveKeywords I pass null as the third argument. I must confirm null means the same as the old implicit default, or the save could behave differently.

The comments state the keyword rules and the clearing of the selection after a successful save, and the code around them stays as it is. A test should open this page in both toolbar configurations and check that the delete, edit and add items are created with their icons and no exception. It should also save "  Spam " and confirm the stored keyword is "spam" and the call reports success.